The terms checkbox on the level-complete screen swaps its texture between the "Select" and "Deselect" images in two places. Each assignment both casts the loaded resource with a C-style (Texture2D) and also applies "as Texture2D". That double cast is redundant and confusing. The hard cast also makes the trailing "as" pointless and raises an exception rather than yielding null if the asset is not a texture. I want these toggles cleaned up so each load is converted to Texture2D only once. The button must behave exactly as it does now.

Right now, when the player toggles the terms box, the code loads "Leveleditortexture/Deselect" or "Leveleditortexture/Select" with Resources.Load and assigns it to the texture of the Selectbutton's GUITexture. Each time it writes (Texture2D)Resources.Load(...) as Texture2D. The explicit cast binds first, so the "as" operates on an expression that is already Texture2D and does nothing. If the loaded object is ever not a Texture2D, the hard cast throws InvalidCastException. If the resource is missing, both forms yield null. The pattern appears four times: the two branches of the name-based check on "Select", and the two branches of the TermsAccepted check further down.

The fix is to drop the leading cast and keep only "as Texture2D". I could keep the hard cast and drop the "as" instead. But "as" is the more forgiving of the two: a wrong asset type gives a null texture instead of an exception in the middle of a GUI handler. It also reads as the intent the author probably had. The generic Resources.Load<Texture2D> would be another option. I'm keeping the edit minimal and consistent with the surrounding code style, and the same kind of cast cleanup is happening in other scripts.

Everything else stays as is: TermsAccepted, Publishcount reset, and the iTween fades on "Fb" with their alpha, time, delay and easing values. There is no behavioral change for valid assets. A check should confirm that toggling still flips between the Select and Deselect textures in both code paths, and that TermsAccepted and Publishcount update as before. The first branch relies on the texture name being "Select", so the loaded asset names still need to match that string.